The fragmentation plan cache confuses parts that should not share a plan. Two parts whose meshes sit at the same offset with the same x and y scale get one plan even when a mesh is turned differently or scaled differently along z, so one of them breaks into pieces that do not match its shape. On meshes with non-uniform scale, fragment normals also come out tilted, so the pieces light wrongly. The Built and Failed counters can also miss counts when plans finish at the same time. Each part should get a plan that matches its geometry, lit correctly, and the counters should be exact.

The plan key builds one entry per mesh filter from the filter's matrix relative to the part. That matrix is the part's worldToLocalMatrix times the filter's localToWorldMatrix. The entry holds the shared mesh's instance id, the translation column rounded to centimetres (m23 is one of its terms), and m00 and m11 in hundredths. Nothing else goes in. A mesh turned 90 degrees about z and one turned -90 degrees, or one stretched only along z and one that is not, can therefore produce the same string. Two parts that are really different then share a cached plan, and the cuts land in the wrong place. The fix is to put the rest of the 3×3 block into the key: m01, m02, m10, m12, m20, m21 and m22, rounded to hundredths like the others. I prefer this to storing a rotation and a scale apart, because it keeps the same rounding rule and needs no decomposition, which would be unclear for sheared matrices. It costs a slightly longer key and a small array for each filter, which is fine for a key that is built once per part.

The normals in the gather loop go through m.MultiplyVector. Under non-uniform scale that skews them away from the faces. They should go through the inverse transpose of m, worked out once per raw mesh and not once per vertex. The existing sqrMagnitude check still falls back to Vector3.up if the transformed normal collapses. With a zero scale the inverse is probably degenerate, so that fallback matters. The code in the other file that copies filter geometry has the same fault with tf and needs the same fix. Tangents still go through the plain matrix, which is correct for vectors that lie along the surface.

The Built and Failed counters are incremented with ++. At least one Failed++ sits inside a callback that catches exceptions, and that callback probably runs on a worker thread. Concurrent plans can then lose counts. Interlocked.Increment on the fields fixes this without a lock. It relies on them being plain int fields, which I should confirm. Any reader that expects an exact count also needs a look.

Tests should pin down three things. Two parts that differ only by the rotation of a child mesh, or only by its z scale, must get different plans. A mesh scaled, for example, 1 by 1 by 4 must give fragment normals that stay perpendicular to their triangles. After many plans build at the same time, Built plus Failed must equal the number of plans requested.